Refreshing the export applications page runs its later steps, such as emptying the export lists, too early. They can start before form validation and the form list reset have finished, and they still run when validation fails. The refresh should wait for validation to complete and stop with a false result when it fails. Otherwise later steps act on a half-refreshed page, or on data that already triggered a reload.

Right now the refresh rebuilds ExportApplicationsViewModel inside Task.Run and then calls Dispatcher.Invoke with an async lambda. The comment in the code already says the problem: the lambda is treated as a plain delegate, so Invoke returns at its first await. The awaited Task.Run then completes almost at once. The code that empties the export lists can run before ValidateApplicationForms returns and before the form selection is cleared. It also runs when validation fails, and in that case validation may already have restarted LoadData.

I'll have the lambda return a bool: false on failed validation, true after the overlay and instructions are shown. Dispatcher.Invoke then gives back the lambda's Task<bool>, and Task.Run unwraps it, so awaiting it yields the real result. After that I check it and return false from the method, since it already returns a bool elsewhere. That way no later reset touches state while a reload may be running, and a caller waiting on the refresh gets the result. The comment needs rewriting to match. A test should check that when validation fails, the export lists are left as they were and the method returns false. When validation passes, the lists should be emptied only after the form list reset and overlay display have happened.